The new-file template and the test fixtures hardcode a lowercase `memon` root element, while the application names its root through its `MEMON` constant. Since XML names are case-sensitive, this mismatch can cause lookups or validation to fail. New files and fixtures should use the same root name the application expects.

Right now `NEW_MEMO_FILE_DATA` writes a literal `<memon …></memon>`. The tests build their documents the same way, including this one. It loads a memo `b.rtf` at the top level and a group `果物` holding `a.rtf`, then hands the document to `MainForm`. XML names are case-sensitive, so a lowercase root probably does not match what the code reads by the `MEMON` name. Examples are XPath such as `/Memon/group/memo` and schema validation of the root. When that happens the fixture only tests the wrong shape.

I will build the template from `MEMON` so it cannot drift from the constant again. In the tests I will write `Memon` for the root, keeping both the opening and closing tags in step. I will leave the memo and group contents unchanged. Other test files that build documents or XPath by hand need the same rename. The encryption test should also check that the root's `title` attribute is encrypted and then restored on decryption. This test should keep checking the same behaviour once the root name matches.